The PI scope has no start screen and no orchestrator. Instructor, training manager and replay can't be picked from a menu, and nothing waits for the screen before the scope counts as ready. Add that start screen and the startup ordering it needs.

Right now InitializationList holds ordering lists of service types: a general one that names IInputService and ITelematicService, and pre/post hook and service lists for PS. There is nothing for PI. The new PIInstaller registers a PIOrchestrator, built on HookOrchestrator. Its constructor takes a pre-hook order, a post-hook order and a service order, so the PI scope needs its own three lists here. They sit next to the PS ones and follow the same naming pattern.

PIModel is the start screen's model, and it is also an IHook. It raises OnReady only after LoadScreen, so I put typeof(PIModel) in the post-hook list, so the orchestrator waits for it. That needs a using for Dalvovo.Application.PI.Mvc. The pre-hook and service lists stay empty for now. This depends on PIMvcInstaller registering PIModel through its interfaces, so that it turns up among the IHook instances. A test should check that the PI orchestrator reports ready only after PIModel has fired OnReady.